When the player holds a direction into a blocked side and then lets go, the release is ignored. Once a jump clears the block, the player keeps moving in that direction with no button held. Releasing a button should always stop movement. A reset should also leave no jump pending or in progress.

Right now `ChangeBehavour` skips every button event for a side while `blockLeft` or `blockRight` is set. The old comment says this on purpose: a blocked side keeps its previous go flag. Holding RightButton against a wall sets `goRight`. The release then arrives while `blockRight` is still true, so it is dropped and `goRight` stays true. When a jump lifts the player over the obstacle and the block clears, the player keeps moving right. The rule should be asymmetric. A press on a blocked side is still ignored, but a release (`what` false) always reaches the `which` check and clears the flag.

The reset routine clears go flags, blocks and physics but leaves `shouldJump` and `isJumping` as they were. A jump in flight could therefore carry over into the next attempt, so I also clear both. A test should press right, wait against the block, release, jump, wait, and assert that the player stops at a fixed position instead of drifting right.